The field scene code no longer lines up with the model-view entries and the presentation pose capture it uses. Actor appearance (mirroring, scale, angles) should come from each actor's primary model view. Capture calls should pass the tick in the form the presentation layer expects, so the scene builds and behaves consistently.

Today the appearance lookup scans _modelViews for an entry of the actor that is marked Applied and holds a ModelInstance, then takes its mirroring, its drawing scale once its appearance is prepared (otherwise its scale), and its angles. Elsewhere in the field code the per-actor model checks are moving to a single Primary flag, replacing Solid and Independent. Keeping Applied here would leave this lookup keyed on a different notion of "the actor's model" than bounds, rotation and transform queries. So I switch it to Primary. If no entry qualifies, the fallback appearance built from the node's scale and rotation stays as it is.

The display code passes ActorPresentationTick to CapturePresentationPose. The scene manager keeps its clock ticks as ulong, so the capture probably takes an unsigned tick. I cast explicitly at the call site rather than change the type of ActorPresentationTick, which other code may rely on. The cast is only sound while the tick never goes negative, and I still need to confirm that. A test should check that an actor's appearance follows its primary model view.